When fetching companies fails during login or configuration setup, the app crashes with a null reference instead of recovering. The same happens on the failure path when the server response has no error object attached. The flow should handle a missing company list and a missing error object, so the user gets the generic "something went wrong" message rather than a crash.

Right now, when the companies call fails, the code logs "Failed to get Companies" and then goes on to call `companies.Company.OrderBy(...)`. If `companies` or its `Company` collection is null, that throws. The list then feeds `_configuration.Companies` and a `FirstOrDefault` lookup on `ParentCompanyId` that sets `CurrentCompany`. I'll use null-conditional access in both places, so a missing list gives a null `CompanyList` and a null current company instead of an exception. A null `_configuration.Companies` is probably fine for the code that reads it, but that still needs a look. An empty list instead of null is another option, but null matches what the lookup already yields when nothing matches.

In the else branch, the code already returns null when `responseDetails` is null. It then writes `_ErrorCode` "101" and `AppResources.MPSomethingWrongMessage` straight into `ResponseMessage.Error`, which may be null. I'll create a new `Error` first when it is missing. `ResponseMessage` itself is assumed non-null, which is worth confirming. Tests should cover a null companies response, a null `Company` collection, and a failure response with no `Error`, checking that code "101" comes back.